Several bugs on the barcode report form need fixing. When the report style list is reloaded more than once, picking a style runs its handler several times, so dialogs can pop up repeatedly. Sorting the detail grid by the "包装数" column sorts it as pinyin text instead of as a number. Clicking the check-all header cell on the detail grid can crash, or behave wrongly, when the detail grid is empty or has no current cell. Each of these should behave correctly.

Each time the style items are loaded, the code attaches a fresh anonymous lambda to cbReportStyle.SelectedIndexChanged. It never detaches it, so a second load stacks a second handler, and every selection then runs the handler more than once. An anonymous lambda can't be unsubscribed later. So I'll keep the handler in a form field, styleIndexChanged. Before assigning the new handler I unsubscribe the old one, then subscribe the new one. Unsubscribing a null delegate is harmless on the first load. I could move the subscription into the constructor, but the lambda captures state from the loading method (the dt lookup, probably), so rebinding at load time keeps behavior closest to today's.

In the sort branch, orderBy is first built as the nlssort(...) expression and then compared to "包装数". That comparison can never match, so the numeric cast never applies. The check should use the column name itself, gvDetail.Columns[sortingcolumn].Name, and then the cast(v.包装数 as number) path works.

The header-click handler tests gvBill.Rows.Count but then works on gvDetail. When the bill grid has rows and the detail grid has none, gvDetail.CurrentCell is null, so clearing its column's selection fails before gvDetail.Rows[0] is even reached. So the guard should check gvDetail, and I'll null-check gvDetail.CurrentCell before clearing its column's selection. A test should reload styles twice and confirm one handler call per change. It should also sort by 包装数 and see numeric order, and click the check-all header with an empty detail grid and no current cell.